The plant maintenance UI handlers, among them the schedule Duplicate action, cast every document bean to UIUDOBean before calling LoadFromForm or LoadToForm, and cast child collections to IUDOChildBean before SetCurrentLine. These casts are noisy. They hide that the calls belong to the document interface, and an `as` cast that misses fails later as a null reference. We want these calls made straight on the typed interfaces.

Today Duplicate creates an ISchedule through UdoFactoryClass.CreateDocument and then writes `(data as UIUDOBean).LoadFromForm(form)`. It does the same for newData with LoadFromForm and LoadToForm. The other handlers follow the same pattern: MES inspection point duplicate, material list choose-from-list, and maintainable item. The interfaces such as ISchedule, IMaterialList and IMaintainableItem probably do not expose these members, so each call site falls back to an `as` cast. If a factory result ever stopped deriving from UIUDOBean, the cast would return null and the call would throw a NullReferenceException with no clear cause. Adding a helper that wraps the cast would keep the indirection and the same weakness. Putting LoadFromForm, its overload with a second boolean argument, and LoadToForm on the document interface contract is cleaner. SetCurrentLine goes on the child-line interfaces. The compiler then checks every call.

So the API interfaces have to change, and that is probably in files I still need to touch. Every implementer must still satisfy them, which is likely fine because they already derive from UIUDOBean. Behaviour here stays the same: the freeze/unfreeze ordering and LoadMaterialTemplates running after LoadToForm are untouched. A test should check that duplicating a schedule still copies fields such as Code and U_PMType into the new form. It should also check that SetCurrentLine on Items still selects row itemEvent.Row - 1.